BombBlock and Block pass bare integers to TaskDisplay and TaskInitialize, for example 4, 6, 3 and 0. A reader cannot tell what a display flag, task type or mode these numbers mean. The calls should say what they mean while keeping the same behaviour.

In BombBlock.Display the call is TaskDisplay(4). In Block.Display it is TaskDisplay(6). Both classes start their task with TaskInitialize(3, type, 0, position, ...). The 3 is the task type for a block and the 0 is the normal mode, but nothing at the call site says so. The display arguments are probably bit combinations whose meaning lives in TaskObject. That makes the calls easy to misread and easy to get wrong when a new task type copies them.

I want to use the named constants instead. These are TaskTypeBlock and modeNormal for initialization, and Display__C_ for BombBlock and Display_SC_ for Block. The names suggest that flags which are not set appear as underscores. Each constant has to equal the literal it replaces. Otherwise the blink texture lookup and the collider setup would start from a different state. I still need to check those values where they are defined. The Block changes go together with this one. A test or quick check should confirm each constant's value, so the rendering and the task kind stay the same.